Opening a patient complaint, and several other patient-related models, crashes whenever a foreign key points at a row that is no longer there, for example a deleted patient-care record or complaint type. The navigation property throws an index-out-of-range error instead of treating the parent as absent. These properties should return null when the referenced record is missing, so pages and services keep working with orphaned references.

Right now PatientCarePatientFK and ComplaintTypeComplaintTypeFK guard against a non-positive key and then call DTO.PatientCare_X or DTO.ComplaintType_X with a "SELECT … WHERE EntryID = …" query, indexing the result with [0]. When no row matches, that indexer throws. The code already has a way to say "no parent" for an unset key, which is returning null, so a missing row should get the same answer rather than an exception. The simplest fix that keeps the lazy caching through ?? is to swap [0] for FirstOrDefault(), which needs a using System.Linq at the top. I'd rather not add explicit count checks around each call: these generated-style one-liners repeat across many models, and the same substitution carries over cleanly to the profile, hospitality, attachment and treatment models too.

One catch is that a null result is never cached. The ?? check re-runs the query on each access while the row stays missing. I can accept that for now. I still need to check that callers and views dereferencing these properties cope with null. A test should give a PatientFK or ComplaintTypeFK that matches no row and assert the property returns null without throwing, and that a key matching a row still returns that record.